When a teacher saves a choice question that has no option marked as the right answer, for example after deleting the marked option, the save silently does nothing. The window stays open with no explanation. The teacher should be told that a question must have exactly one right answer.

Today the save handler fills in `selectquestion` and, if needed, its `Ranking`. Only when `rightanswerindex` is non-empty does it set `RightAnswer`, call `XmlQuestion.saveQuestion`, close `parentwindow` and refresh the question area. An empty index falls straight through. This happens whenever no option is marked right, most likely after the marked option is removed. The user clicks save and nothing visible happens.

The fix is an else branch on that same check that shows a `MessageWindow` of type 3 with the text "必须有一个正确答案". It shows the message and does not save or close, so the user can mark an answer and try again. I keep the check where it is rather than disabling the save button, because the button state would have to track every option edit. The comment above the check should now describe the message. Other places in the project that swallow failures silently get the same kind of message. A test should confirm that saving with no right answer shows the message and writes nothing, and that saving with one right answer still saves and closes.